Several local variables and parameters in the action and condition parsing code have short names that tell a reader nothing, such as sac, dv, sv, ism, isss, dsb and dss. Anyone following the comparison helpers or the doafteractions parsing has to decode these names before the logic makes sense. The related window and component code has the same problem with names like spawp, wlist, cmps, tc1, ishX and erd. Rename these locals and parameters so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In tordalor_a_action, the "doafteractions" case builds a list called sac. It walks the child nodes of the element, adds a tordalor_a_check for every "doafteraction" child, and then stores sac.ToArray() in _do_after_action. The name sac says nothing about what the list holds. I will call it after_checks, which matches the after_node iterator already in that loop and the comment further down about doafteraction checks.

In tordalor_a_condition, four private helpers do the comparisons: greater, lower, greater_or_equal and lower_or_equal. They all follow the same steps. First they try int.TryParse on both strings and compare the integers. If that fails, they try double.TryParse and compare the doubles. If both parses fail, they fall back to string.CompareTo against zero. The parameters are dv and sv, and the out variables are ism/isss for the ints and dsb/dss for the doubles. Reading dv as "dynamic value" and sv as "static value" is a guess. That is exactly why the names should spell it out: dynamic_value and static_value, with dynamic_int/static_int and dynamic_double/static_double for the parsed results. The summary comment above these helpers notes that parsing uses the current culture. That remains true, because no overloads or parse calls change.

I am not touching anything else. The four helpers look nearly identical, and folding them into one generic compare with a delegate or an enum is tempting. But that would change the structure, and it would mix a refactor into a change that is meant to be a pure rename. Keeping each method's body in the same shape also makes it easy to confirm that only names changed. The same holds for the int-then-double-then-string fallback order. It decides edge cases such as "10" versus "9.5", and how a value like "1,5" parses depends on the locale. That behaviour stays as it is.

The rename also has to reach the related window code so the naming style is consistent. In the settings loader, tc1, wlist and cmps become component_type, loaded_windows and components. In WindowDate and WindowDatabaseTable, the prepared output spawp becomes result. The shift and required parse temporaries become parsed_shift_x, parsed_shift_y and parsed_required. Other files probably have similar names, and I will check them as I go. Every rename is local to its method or switch case, so no public surface changes. I still need to check that no new name shadows a field or another local in the same scope. For example, result and components should not clash with a member of the same name in those classes. The C# compiler will reject a clash between locals in the same or nested scopes. It will not catch a local that hides a field, so those I check by hand.

Because these are private helpers and method locals, callers are unaffected and the XML formats stay the same, whether parsed from attributes like shiftx and required or from elements like doafteraction.

Tests should pin down the current behaviour, so the rename can be shown to keep it. For the comparison helpers, I want cases that cover both integers, mixed decimals such as "2" against "1.5", values that are equal for the or-equal variants, and non-numeric strings that drop through to CompareTo. The expected double result should come from the test culture. For the action parsing, a doafteractions node with several doafteraction children should produce a _do_after_action array of the same length and trigger the wrapping branch. With no such children it should produce an empty array, and the wrapping branch should not run.